After the replace button starts move mode, tapping it again before any piece is chosen does nothing, so the player is stuck in the mode. A second tap before a choice should end the mode, letting the action button work normally again.

In ReplaceController, the replace button path does two things at the moment. With a chosen piece (_instance not null) it fires RotateBuilding. Otherwise it falls through to starting the mode. That means a second tap while the mode is active but nothing is chosen never leaves the mode. I'll add a check on _active after the rotate branch that fires ResetReplace and returns. Rotation still wins while a piece is held. Reusing ResetReplace rather than clearing flags by hand keeps one exit path, and it already puts an unmoved piece back, which is harmless when nothing was picked. The class summary needs to describe the new toggle, and I'll wrap the long constructor signature while I'm in there.

For the test, I'll extend the existing replace scenario. After the reset, tap the replace button twice, then press the action button. The chest must stay active, which proves the press did not pick it up. StandIn.Errors should stay empty. The test name should also reflect the second-tap behaviour.